Messages such as the page-rotation loading text, export and saving errors, and start-page labels need to come reliably from the application's own localized string resources. The bare `Resources` name is probably ambiguous now, or resolves to the wrong class. These messages should keep showing the app's intended text.

In `RotateCurrentYearDocument` and in the second rotation path, I build a `LoadingBoxWindowViewModel` from `Resources.Rotate_Page_Message` with no qualifier. Other classes use the same bare name for error and label strings: the project save service, the PDF export control, `StartPageViewModel`, the new-version view model and the licence service. The unqualified identifier probably no longer binds uniquely to the app's resource class. Something else named `Resources` is likely now reachable through a using directive, which causes a compile ambiguity or a silent wrong binding.

I could add a using alias, or drop whichever using brings in the competing name. I'd rather write `Properties.Resources` at each use site. That way every call reads the same everywhere, and it doesn't depend on per-file using lists. Inside `ObreLix.ViewModels.TestPages`, `Properties` should resolve to `ObreLix.Properties` through the enclosing namespaces. I still need to check this in `StartPageViewModel`, which seems to use a file-scoped namespace, and make sure no local `Properties` symbol shadows it. The checks that matter are a clean build and the rotation loading box still showing the same localized message.